When the trip screen loads, the Vehicle and Driver columns offer no choices. The vehicle and employee names arrive from the service and are collected, but the dropdowns stay empty, so trips cannot be assigned a vehicle or driver. Both columns should list the loaded names.

After the vehicles load, the handler fills VehicleNameProvider.VehicleNameList with each vehicle's Name. It then asks Service1Client for employees through GetEmployeesQuickAsync. The completion handler fills EmployeeNameProvider.EmployeeNameList with each NameSummary and then calls GetLogisticareAPITrips. Nothing in this code points dgtVehicle or dgtDriver at those lists. The columns probably expected the binding to come from elsewhere, such as a static resource, and that binding no longer reaches them. So the lists fill up while the columns show nothing.

I want to set dgtVehicle.ItemsSource to the vehicle list right after its loop, before the employee request goes out. I want to set dgtDriver.ItemsSource to the employee list before the trips are requested, so rows that arrive later already have their choices. Wiring the columns in code keeps them on the same list instances the handlers fill. It also matches how the capacity-type column and the space-type combo are being wired in other files. A test should load the control and check that both columns list exactly the collected names, and that an existing trip's vehicle or driver shows as selected.